A persistent singleton that sits under a parent in the hierarchy does not reliably survive scene loads, because the object marked for persistence is not actually its top-level root. Singletons flagged to be destroyed on load also get destroyed in the very scene they belong to. Both should behave correctly.

When the singleton has a parent, the code currently calls DontDestroyOnLoad(transform.parent). That has two problems. It passes a Transform, not a GameObject. And the immediate parent is not necessarily the root: if the singleton is nested deeper, the parent is itself a child, so DontDestroyOnLoad does not keep the hierarchy alive. The right target is transform.root.gameObject, the topmost object, which keeps the whole chain alive. I keep the transform.parent != null check, since it correctly tells me whether the object is nested at all.

In OnLevelWasLoaded, any singleton with DestroyOnLoad set destroys itself on every level load. That includes the load of the scene that contains it, so an instance living in the newly loaded scene kills itself right away. I add a guard comparing gameObject.scene.buildIndex to level, so it only destroys itself when it came from a different scene. Tests should cover a deeply nested singleton surviving a scene change, and a DestroyOnLoad singleton surviving in its own scene but being removed after moving to another one.